The scene-building code in the Scenes partial class often assigns a freshly added component to a throwaway local just to set one field on it. An example is the Warning_carpet prefab for Hild's rush lines. This is noisy to read. Tidy these spots into single expressions without changing what gets built.

Today the Warning_carpet prefab callback adds a WarningCarpet to g, keeps it in a local c, then sets c.carpet_sprite to a newly added SpriteRenderer. The local is used only once, so I can chain the assignment directly onto AddComponent<WarningCarpet>(). That matches how the code around it already handles MMPoolableObject().LifeTime. I'm doing the same cleanup in the other Scenes parts: the camera's CinemachineBrain, CharacterMovement.WalkSpeed, Exp_currency.expArrow, Loading_action_manager.loading_manager, and the placeholder-field null check. This is a readability pass only, so behaviour must not change.

The one point to check is evaluation order. Under C# rules, g.AddComponent<WarningCarpet>() is evaluated before the right-hand AddComponent<SpriteRenderer>(), the same order as before. So component order on the GameObject is unchanged, and so is anything that reacts to it. The pool size of 2 and the lookup of the existing Warning_carpet_pool stay as they are. A test should check that the pooled carpet has a WarningCarpet whose carpet_sprite is the SpriteRenderer on the same object.